The string returned by SerializeToString sometimes begins with an invisible byte-order mark, because the serializer writes a preamble for encodings such as UTF-8. Callers then get text that fails comparisons, breaks XML parsing when embedded, or shows a stray character. The returned string should start directly with the XML.

Both SerializeToString overloads call PrivateSerialize, which returns a MemoryStream, and then decode its bytes with enc.GetString. If the writer behind PrivateSerialize emits the encoding's preamble, which is probably the case for a UTF-8 or Unicode Encoding constructed to emit one, GetString keeps those bytes and decodes them into a leading U+FEFF character. A BOM is meaningful in a byte stream, but in a .NET string it is just junk in front of the XML declaration. I will trim a leading '\uFEFF' from the decoded result in both overloads. That is less invasive than changing how PrivateSerialize sets up its writer, since other callers may want the stream to keep its preamble. The existing comment about decoding with the same encoding still holds.

TrimStart removes any number of leading U+FEFF characters. The serializer should never produce more than one. For an encoding that emits no preamble the call does nothing. Tests should check that the result does not begin with U+FEFF for UTF-8 with a BOM, for Unicode (UTF-16), and for an encoding without a BOM, and that Cyrillic text still round-trips through both overloads.